The Word header test that checks page-number placeholders runs twice, once with the usual casing and once with odd casing. The duplicate case adds run time and noise. The test should prove in one case that placeholders in any casing become fields.

Today HeaderText_TurnsPlaceholdersIntoFieldsInAnyCasing is a Theory with two InlineData rows. One uses the canonical "@PageNumber" and "@TotalPageNumber". The other uses "@pagenumber" and "@TOTALPAGENUMBER". The test name promises that casing does not matter, and only the second row actually tests that. The first row mostly repeats the ordinary path. I am tidying the test project in other places too, such as moving the snapshot configuration tests onto a shared temp-folder base with PathOf, so I want each test to carry one clear case.

A Theory with a single row would be pointless, so I am turning it into a Fact. The mixed-case text is set directly on settings.Header.Left.Text. The rest stays as it is: the document is built from the settings, saved, and reopened with WordprocessingDocument. Before I drop the canonical row, I still need to check that some other test exercises the usual casing. The test should pin down that both placeholders, lower-case and upper-case, become fields and that the surrounding literal text survives.